The RAW configuration sheet shows the red, blue and brightness multipliers as whole percentages, but it truncates them, so a stored 1.257 appears as 125 instead of 126. Values can look lower than what is actually stored. Users who open the sheet expect the closest whole percentage. The three fields should show the stored fraction rounded to the nearest whole number.

The sheet loads RawRedMultiplier, RawBlueMultiplier and RawBrightnessMultiplier with Settings.GetDoubleValue, multiplies each by 100, and casts the result to int. That cast drops the fraction, so 125.7 becomes 125. There is also a float trap: a value like 1.15 times 100 can come out as 114.99999, which truncates to 114 even though the user entered 115. The fix is to pass the product through Math.Round before the cast. Rounding the product, not the raw fraction, is what makes 1.257 show as 126. The comment above these lines states the display rule, so it has to be updated to say rounding.

Math.Round uses banker's rounding by default, so an exact half such as 1.125 shows as 112, not 113. Most stored doubles are not exact halves, so I accept that. I leave gammaText alone because its two-decimal format string already rounds. The code that reads these text boxes back and divides by 100 probably still needs a look, but I am not changing it here. A test should confirm that 1.257 shows as 126, that 1.15 shows as 115, and that plain values like 1.0 still show as 100.